The end-of-game chat line for the AI opponent in the scenario and single-player finish panels still refers to character text types by their old GAME_OVER_VICTORY and GAME_OVER_DEFEAT names. Those names are being renamed. The panels should keep showing the same victory or defeat line and should build against the new names.

Right now the scenario finish panel asks Lexicon.GetCharacterText for GAME_OVER_VICTORY when game.IsPlayerVictory() is true, and for GAME_OVER_DEFEAT otherwise. It passes the character from scenario.gameSettings.ai and shows the result in player2Panel's chatBox. Draws and every other non-victory outcome get the defeat text, as the comment says. The CharacterTextType values are now named Victory and Defeat, so these references have to follow. I'm keeping the branching exactly as it is, because only the enum names change here.

The single-player finish panel uses the same pattern with game.settings.ai, so it changes the same way. I still need to search the project for any other use of the old names, including any data keyed by the enum's string form, since those would quietly stop matching. A test should finish a scenario once with a win and once with a draw. It should check that the opponent's chat line is the victory text for the win and the defeat text for the draw.